When the grade-in or grade-out prompt of the COGO point line command gets something that isn't a number, such as "x", the command throws out of the middle of the operation instead of failing cleanly. Non-numeric grade input should end the command with a short message saying that the grade in or grade out must be a number. A typo should not surface as an unhandled error.

Right now each grade prompt takes the string result and passes it straight to Convert.ToDouble. The comment beside the grade-in conversion even admits that non-numeric input throws there. There are three spots in this file. One is the grade-in value, dGrade. The other two are grade-out values, dGradeOut, one in each branch that follows. A FormatException from any of them escapes the command handler. I want each one to reject bad input with a message through ed.WriteMessage and then return, which is how other early exits in these commands behave. Using double.TryParse does this without a try/catch around the whole block, and it keeps each failure tied to its own prompt, so the message can say "Grade in" or "Grade out". Re-prompting is an option, but ending the command is simpler and predictable. Empty input is already handled by the surrounding StringResult != string.Empty checks, so the default path is untouched.

The sibling command in the other file has the same three Convert.ToDouble calls on dGI and dGO, so it gets the same treatment for consistency. The test should feed AddCOGOPtHLLine a valid grade in such as "4" and then "x" for grade out, and assert that the output contains "Grade out must be a number." The existing valid-input cases should still produce the same points.